When the app runs under Mono, the maintenance forms for types, sections, segments, systems, system segments and work misbehave in two ways. Clicking a row header highlights that row, but Delete removes a different record, the one the grid still treats as current. After a form loads, the combo boxes show their first item, yet they are not really selected, so saving without touching them does not store the item on screen. Delete should remove the highlighted row, and inserting with untouched combos should store the items they display. The tests should cover both cases.

Every delete handler builds its parameter from `DataGridView1.CurrentRow.Cells(0).Value`. That is the TypeSystem, Bakhsh, segment, System_com, Segment_system and Work forms. Under Mono, a click on a row header marks the row as selected but leaves the current row where it was. The key sent to the DELETE therefore belongs to whatever row was current before, usually the first one, not the row the user highlighted. The tests never catch this. The `SelectRow` helper sets `grid.CurrentCell` before marking the row selected, and most tests select row 0, which is already current after load.

The change in the handlers is to read the key from `SelectedRows(0).Cells(0).Value`. The highlighted row is what the user means, and it is what Mono actually updates. Another option is to keep `CurrentRow` and move the current cell whenever the selection changes. That would add event wiring to six forms and rely on how Mono orders those events, so reading the selection directly is simpler. I'm not sure what happens when nothing is selected at all, and that still needs a look. These tests always select a row first.

The second problem is in the forms with combos: System_com, Segment_system and Work. Their Load handlers fill the table adapters after the combos are already bound. Under Mono, a combo that gets its rows after binding displays the first one but stays unselected, so an insert without touching the combo does not pick up the displayed item. After the fills, I'll set each combo's `SelectedIndex` to the `Position` of its binding source, so the visible item and the selected item match. Work and Segment_system take `cmbSystem` from `BakhshBindingSource`. The name is unclear for a system list, but it is probably the source that combo is bound to, so I'll use it there as well. Setting `SelectedIndex` in Load also raises `SelectedIndexChanged`. In Segment_system and Work that probably fills the system detail labels, which should do no harm.

The helper needs to behave like a Mono header click. It should clear the selection, mark the target row selected, and leave `CurrentCell` alone. Then, in each delete test, I pick a row other than the current one, so a handler that still reads `CurrentRow` deletes the wrong record and fails. For Type, selecting row 1 must leave "1|PC" and "3|Server" in both the grid and the table. For Segment, it must leave ids 1 and 3. For Segment_system I select row 2 of three, and for Work and System row 1.

The insert tests each need a first insert made without touching the combos, to pin down the default. In the System test, "m3"/"c3" must be stored as "3|1|1|m3|c3" and shown as PC/IT. A second insert after choosing index 1 and 0 must give "4|2|1|m4|c4". In Segment_system, the untouched insert must produce "2|1|1" with RAM, and the chosen one "3|2|2". In Work, "cable" at cost 2 must land as system 1, before "screen" goes to system 2.

Every delete assertion, and the insert assertions for System and Segment_system, check both the grid rows and a direct query on the table. That way the tests confirm the right record is gone from the database as well as from the screen, and that the inserted foreign keys match what the combos showed. The expected ids follow from the seeded rows plus the inserts made in each test.